The static field that holds the current run's score is named `score3`, a confusing name that suggests there are other scores. Callers in gameplay, game-over, gold and best-score code should read one clearly named `Score.score` with no change in behaviour.

Today the running total lives in the public static `Score.score3`. The `Score` component resets it in `Start` and `score_reset`. `score_kasan` increments it and derives the slider, level and digit sprites from it. `Gold_suutikoushin.gold_kasan` picks the gold bonus from its range. The game-over screen prints it. In the Player collision path it is compared with the saved "BestScore", written back, and submitted to the leaderboard when connected. The trailing "3" carries no meaning anyone can explain, so I'm renaming the field to `score` rather than adding an alias or property, which would leave two names for one value.

Because the field is public and static, every reference has to be renamed together, or the build breaks. That covers Player's best-score comparison, `SetInt` and `SubmitScoreById`, the gold thresholds, the game-over text and its comment, and the tests that set or assert the value. The tests should pin down that nothing changes: a fresh run starts at 0, best score and leaderboard submission use the new field, and the game-over text still shows it. I'll probably also search scenes or other scripts for remaining uses of `score3`.